When placing a borehole on the plan by clicking (transfer mode 3), the coordinates written into the borehole table come out wrong. They should be the offsets in millimetres from base point 1, not values that still include the base point's panel position. Also, after the borehole is placed, the cross cursor stays on even though the placement mode has ended, which misleads the user.

In the click handler, when the cursor is the cross, irabzone is 0 and i_trans_plan is 3, the code writes into sh_skv.MS1 column 2 the value _baseX + (_planMouseX - _baseX)/_scale and into column 3 lprby - (lypl - lprby)/_scale. That mixes units. The scaled difference is an offset from base point 1, but adding _baseX or lprby back on adds a raw panel position to a millimetre value. The columns should hold only the offset: (_planMouseX - _baseX)/_scale for X and -(lypl - lprby)/_scale for Y, with the sign flipped because screen Y grows downward. I keep the rest of the sequence the same: column 1 set to "1", ris(), clearing i_trans_plan, ToolStripButton3_Click and restoring TopRow.

The second problem is the cursor. After i_trans_plan is reset the cross stays up, which suggests another placement is still possible. I plan to set DrawingPanel.Cursor to Cursors.Default in this branch. Timer3 probably drives the cross cursor while the mode is active, and that still needs a look to make sure it does not set the cross again once i_trans_plan is 0. A test should click at a known distance from base point 1 and check the table gets exactly that offset in mm, with a negative Y value for a click below the base point. It should also check the cursor is the default afterwards.